The fake stub for FeatHdrRecord in NPOI.HSSF.Record.Fakes doesn't intercept Clone(), Serialize(ILittleEndianOutput) or the StandardRecord-level Serialize(int offset, byte[] data). Tests that use StubFeatHdrRecord can set up ToString and the other members, but they can't detour, observe or call through to these three virtuals the way they can for everything else the stub covers. That makes it hard to test code that copies or writes out feature header records while isolating the record. The stub should route those calls through the same delegate, observer, call-base and behavior logic it already uses for its other overrides.

Today StubFeatHdrRecord overrides ToString and a few other members with the usual fakes pattern. It notifies the InstanceObserver if one is attached, runs a user-supplied delegate if one is set, falls back to the base implementation when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone and the two Serialize overloads never go through that path, so every call on the stub goes straight to FeatHdrRecord's own code. Tests can't replace that behavior or watch it. The sibling stubs for UncalcedRecord, ExternSheetRecord and ExternalNameRecord are getting the same three overrides, so FeatHdrRecord should match them.

I'll add three overrides that copy the shape of the existing ToString override. Clone reads the Clone01 delegate. The odd suffix is unclear, but it is the field name the other stubs use, so I'll keep it. Serialize(ILittleEndianOutput) reads SerializeILittleEndianOutput. Serialize(int, byte[]) reads SerializeInt32ByteArray. Each one first passes a delegate bound to itself to instanceObserver.Enter along with its arguments. For Clone and Serialize(ILittleEndianOutput) the declaring type I pass is FeatHdrRecord. For the offset/byte[] overload it is StandardRecord, because that class declares the method. Reading each delegate into a local before the null check avoids a race if another thread clears the field, and it matches the style this file already uses.

The void overload needs separate care. After invoking the delegate or the base it has to return early. When neither applies it calls InstanceBehavior.VoidResult instead of Result. The two value-returning overrides use Result<StubFeatHdrRecord, object> and Result<StubFeatHdrRecord, int>, with "Clone" and "Serialize" as the member names. Those names have to match what the behaviors expect. Both Serialize overloads report the same name "Serialize", as the other stubs do, so a behavior can't tell the two apart by name alone.

This probably also needs the public delegate fields Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray to exist on the stub. I should check that they are declared, and declared with these exact FakesDelegates types. The same pattern is going into the other record stubs. I should also confirm that FeatHdrRecord's Clone and both Serialize methods really are virtual or override in the record hierarchy, or these overrides won't compile.

Tests should check four things for each of the three methods. First, a set delegate is called and its result is returned. Second, with CallBase enabled, the real FeatHdrRecord output comes back, meaning the cloned record and the serialized bytes match a plain instance. Third, with neither set, the configured behavior is asked; the default behavior probably throws. Fourth, an attached observer sees Enter with the right declaring type and arguments.